Importing a FreeMind map goes wrong when a child node is written as a self-closing <node .../> leaf. Parsing does not treat it as closed, so later nodes can attach in the wrong place. The reader is also never closed. Separately, a failed PDF export is swallowed silently. Imports should handle leaf nodes correctly and release the file. Export errors should be reported to the user.

In FromFreeMindMap the loop detects the end of a node only when reader.NodeType is EndElement. A leaf saved as <node .../> produces a start element with IsEmptyElement set and never an end element. That leaf is therefore never closed, so the tree tracking through lastnode and the parent nodes probably drifts, and later siblings attach under it. The cleanest fix is to treat a start element that is empty as its own close, so the existing closing logic runs for it, including the early return of root when the closed node has no ParentNode. The reader is opened inside try and is left open on every path: the early return, the catch that returns null, and a normal finish. I declare it as null outside the try and close it in a finally block, guarded against null.

In the PDF exporter, the empty catch hides every failure. I catch the Exception and show its message in a MessageBox titled "Export", matching how image export failures are now surfaced elsewhere. The doc.Close call stays after the try/catch, so it still runs after an error.

Tests should cover a map with self-closing leaves mixed with nested nodes and check the resulting hierarchy. They should also check that a root written as a single self-closing node still returns root.